When the point summary is built for a run with no points at all, the accepted/rejected percentage lines divide by a zero total and throw, so the message box never appears. An empty run should still show the summary, reporting 0 % for both.

The summary text computes each percentage as 100L times the count divided by totals.total, using integer division. The comment above it already warns that a total of zero throws. With integer arithmetic that is a divide-by-zero exception, so an empty data set breaks the whole summary instead of just giving an odd number. I guard each division inline with a ternary on totals.total == 0 that yields 0. I keep the existing truncating integer math for nonzero totals, so 3 of 7 still shows 42 %. I also rewrite the comment to say a zero total shows 0 %.

I don't return early or skip the percentage lines. The rest of the text, including "Details in log window" and the button handling, should appear as usual. A test should check that a zero total produces both lines with "0 %" and no exception, and that 3 accepted out of 7 still shows 42 %.